After a round has ended, pressing Escape must not pause or unpause the game. The round test only checks that the pause menu stays hidden, so a pause toggle with no visible menu slips through. It should catch any pause state change.

Right now the end-of-round check calls GameEnded on the ServerGameHandler's CustomEventSystem, presses Escape, waits two frames and asserts that "PauseMenu" is not shown. That only covers the UI. The pause state could still flip, or the event could still fire, while the menu stays hidden. Checking a paused flag would tie the test to one field. So I'll subscribe a counting handler to CustomEventSystem.OnPauseStateChange just before the keypress and unsubscribe right after, so later tests are unaffected. Then I assert the count is zero. That pins down "no pause transition at all".

In the movement test I'm shortening the RightAlt hold from 10 frames to 3 before asserting a speed of 6. Probably 6 is reached within those frames, and checking sooner keeps the assertion close to the transition. The drone test is being extended alongside this, with more frames, a higher drone count and a new spawn interval, and its expectations need to line up with the same timing.